The start menu scene can't start a new game. Choosing a difficulty leads nowhere: there are no flag, team-name or final-confirm panels, and no player-info manager to hold the choices. So the flow never reaches the lobby. The yes/no dialog is also an empty shell with no title, message or buttons, and it starts inactive. The lobby scenes ("Lobby" and "OptimizedLobby") are now being hosted too, and they need the same loading curtain, input blocker and confirm dialog as the start menu. Those pieces should be built identically in both places rather than copied.

Today this builder, probably the one behind StartMenuScene.Build, makes the UI root and camera. It then builds the loading curtain inline: a LoadingController with a dim sprite carrying a BoxCollider and a TweenAlpha from 1 to 0, two walls at 400 and -400, and the LoadingWall material. After that come the menu panel, a hidden LoadingPage, and a GenericConfirmDialog that is just a UIPanel plus the component, switched off with SetActive(false). Next is the BlockInputControllerV2 with its two block layers and a DimBackground. Nothing is built after the difficulty step, so a new game dead-ends at the difficulty object.

The lobby scenes are now registered against LobbyScene.Build, and a lobby needs a curtain to open on, a blocker behind popups and a yes/no dialog, exactly as here. I could copy those blocks into the lobby builder, but two copies of the curtain wiring would drift. Instead I'll lift the curtain, the confirm dialog and the blocker into public static methods on this class and have both scenes call them. The curtain method returns the GameObject, because CustomConfirmPanel.loadingController takes the GameObject rather than the component. The caller here then gets its LoadingController back with GetComponent, so initMusic.controller stays wired as before.

The confirm dialog needs real contents. I'll give it Title and Message labels and Yes and No buttons carrying GenericButton, and assign them to titleLabel, messageLabel, yesButton and noButton. I'll also stop deactivating it. The dialog hides itself when it wakes and waits for PanelManager to show it, so it has to be active at build time. Starting it inactive probably means its Awake never runs until something enables it, which would leave PanelManager with nothing to show. The new-game panels follow the same rule: each hides itself on Start, so they are built active.

For the new-game flow I'll build FlagCustomizePanel, NameCustomizePanel and CustomConfirmPanel under the root and cross-link them. The flag panel's next is the name panel. The name panel knows both the flag panel and the confirm panel. The confirm panel points back to the name panel and to the curtain. Under the existing difficulty object I'll add one button per DifficultySetting, for Normal, Hard and Insane. Each gets a UISprite and a DifficultyButton whose panel is the flag panel and whose difficultSetting is its value. The flag grid gets twenty PlayerFlagButtons, each with a background and a flag icon sprite. Each panel also gets Next and Back buttons with a sprite and GenericButton, through one small helper. A PlayerInfoManager goes in as a root-level object so the choices have somewhere to land.

The order matters a little. The panels are created before they are linked, so every reference exists when it is assigned. The curtain is built first, so the confirm panel can point at it. The blocker still comes after the dialog. I still need to check that FlagCustomizePanel and NameCustomizePanel tolerate the sprites and input being plain children here. I also need to check whether the panels read anything in Awake that is only set after AddComponent. The fields are assigned after AddComponent, so any Awake that reads them would see nulls.

A test should build the start menu scene and confirm a few things. The curtain's LoadingController has its dim, two tweeners and material. The confirm dialog is active, with all four fields non-null. There are exactly three difficulty buttons, each pointing at the flag panel with the right setting, and twenty flag buttons. The three new-game panels reference each other as described, and the confirm panel's loadingController is the curtain. The test should also build a lobby scene and check that it gets a working curtain, dialog and blocker from the same shared methods.